When a block's parameters include both "state" and "dstate" entries, the count of state parameters also picks up the dstate ones. The state representation then gets the wrong number of real parameters. Only parameters whose name begins with "state" should be counted, so the values line up with what Rpar selects by type.

NbTypeParametre counts the entries in a_par whose nom_p contains the given string. For the state-representation case (type 1), it is called with "state", and the result sizes what SetRpar takes from Rpar. Rpar selects by Type, but the count matches on a substring, so every "dstate…" name is counted as a state too. The comment above that call even says this is so. With a discrete-state parameter present, nb is too large, and SetRpar reads past the real state values.

I am switching the match from Contains to StartsWith. "dstate" does not start with "state", so it drops out, while normal "state…" names still count. Other callers of NbTypeParametre probably pass prefixes as well, but each prefix string still needs a check to see whether any of them relied on the substring match. I will rewrite the comment to match. A test should use a block that has both state and dstate parameters and assert that nb counts only the state ones.